The multiplayer state-sync code is cluttered with casts that do nothing. Values are cast to int when read into the sync DTOs, cast to int again when compared, and wrapped back into ObscuredInt when written. The same pattern recurs in the battle, tank and level-setup code. The room join also stores a return value that nothing reads. All of this makes the sync logic hard to scan and hides the few casts that matter, the enum ones. I want the code read and written directly, with sync behaviour unchanged: the same fields compared, the same dirty flags, the same corrections.

Today `SyncGameState` builds a `BattleManagerSyncStateDTO` and per-object and per-component sync states. Each numeric stat goes through an explicit `( int )` cast: `currentTurnNumber`, `currentPlayerIndex`, `currentExperienceLevel`, `objectCurrentHullHP`, `shipMaxSpeed`, `shipTurningRadius`, `componentHealth` and the `prestigePointsEarnedByPlayer` entries. The receiving side compares each DTO field against `( int )` of the live value. On a mismatch it sets `dirty`, logs a warning and assigns back through `( ObscuredInt )`. The rejoin loop also does `var r = PhotonNetwork.JoinRoom( GameName )`, and `r` is never used. The loop waits on `IsConnectedToRoom` and `IsConnectedToRoomFailed` instead.

These stats are all declared as `ObscuredInt`, and the DTO fields are plain ints. The casts only make sense if that wrapper type lacks implicit conversions both ways, and it probably has them. Other call sites already lean on them, such as `LevelSetupManager` assigning `highestExperienceLevel` to `currentExperienceLevel` directly. So the casts are noise. I'll drop them and let the implicit conversions do the work. I won't switch the fields to plain int or add helper accessors. That would change the data model of `BattleManager`, the object stats and the component stats, which is more than this cleanup needs. The same tidy-up also covers `BattleManager`'s `OrderPackage` setup, `SendAngle` and the power slider, `TankManager`'s angle clamping, speed and flight-limit checks, and `LevelSetupManager`, so the casts disappear consistently everywhere.

Not every cast goes. `myObjectStatus`, `submergedStatus` and `componentStatus` are enums, and converting them to and from the DTO's int fields needs an explicit cast in C#. So `( int )` and `( ObjectStatusType )` stay on those. This point matters most while editing. I need to tell the wrapper casts apart from the enum casts and touch only the first kind. `currentTeamIndex` is assigned from `playerList[...].playerTeam`. Whether `playerTeam` is an int, a wrapper or an enum still needs a look. If it is an enum, the compiler will reject the uncast assignment. In that case the cast stays.

The comparisons also need care. With the cast gone, `objectSyncStates[ i ].objectCurrentHP != objectManager.myObjectStats.objectCurrentHullHP` compares an int with the wrapper. That resolves either through the implicit conversion to int or through an equality operator on the wrapper type. I expect both give the same result, but if the compiler reports an ambiguous operator I'll keep a cast on that line. Comparisons against `prestigePoints[ i ]` inside the loop work the same way. The loop bounds are unchanged: `i` stays below both `prestigePoints.Length` and `prestigePointsEarnedByPlayer.Length`.

Removing `var r` is harmless because nothing reads it. `JoinRoom` still runs, and success or failure is still seen through the two flags in the while loop.

Tests should show that nothing observable changes. Serialize state from one `BattleManager` and apply it to an identical one: no warnings are logged and no field gets reset. Then change one value at a time: turn number, player index, experience, hull HP, max speed, turning radius, component health, one prestige entry. Each should log its warning and leave the live value equal to the DTO value. The player-index case should also check that `currentFaction` and `currentTeamIndex` follow the new index. Enum fields should still survive the round trip with their exact values.